When a player switches to another character in the attribute-up simulation while unconfirmed simulated points exist, those points are silently thrown away, with no chance to back out. The player should be asked to confirm cancelling before the switch, and keep the current character if they decline. Separately, the radar graph sometimes shows the wrong character's base attributes because its character lookup disagrees with the rest of the controller.

Right now ChangeCharSelectedIdHandler sets _CharId and calls CancelSimulation with no check, so any pending simulated levels disappear on a character change. I want to gate this on _ConfirmedSimulationCompleted and _IsHaltProcess. If the simulation is neither confirmed nor halted, I show a choice popup through PopUpUI.CallChoicePopUp, using the "L_CancelATPPrompt" language key. On accept, it sets _CharId and calls Refresh. On decline, it calls EnableShifter. While the popup is open I make Shifter non-interactable, with a null check, so the player can't fire more selection changes behind it, then return early. Whether Refresh does everything CancelSimulation does for the new character still needs a look.

ChangeAttributeRadar always reads PauseUIController.Instance.selectedCharId. Its own comment says the other lookups first check whether the pause controller is active. I'll copy that check here: use selectedCharId when the instance exists and isActiveAndEnabled, otherwise use _CharId. That keeps the radar's base values in line with the simulated levels added to them.

A test should cover three things. Switching with unconfirmed points prompts and keeps the old id until accepted. Declining leaves _CharId as it was. The radar uses _CharId when the pause menu is inactive.